The condenser solver's per-call context can't be updated once it is built. Any change to one of its values, such as the restriction or the drum properties, means building a whole new context. The solve should be able to adjust the context in place as it goes.

Today CondenserContext is a readonly record struct. Its positional members (Owner, Input, Drum, ColdTemperature, ColdMaximumEnthalpy, ColdPressureLoss, Restriction) are therefore init-only. Once built, the only way to change any of them is a with-expression that yields a fresh copy, which then has to be threaded back to wherever the old one lived. I want the condenser code to assign members directly. Dropping readonly turns the positional members into settable properties. A class would also allow that, but it adds an allocation per solve and gives up the value semantics the kernel probably relies on. Keeping it a record struct preserves value equality and the existing constructor shape, so construction sites need no edits.

The catch is copying. The neighbouring WaterSupplyWork comment already warns that a copied struct loses its updates, and the same applies here. Any code that mutates the context has to hold it in a local or pass it by ref. If it is passed by in or kept in a readonly field, assignments won't compile, and calling members may cause hidden defensive copies. I still need to check every use site for that. A test should show that a value set on the context is visible to later steps of the same solve.